The unsafe string hand-off in connectBluetooth and setName casts the IntPtr from the ANSI conversion through an extra void* step before reaching sbyte*. That step adds noise and does nothing. Simplify the cast so both call sites read cleanly while passing the same pointer to the native side.

Both connectBluetooth and setName copy vName into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi. They pass the result to lCommunication as an 8-bit char pointer and free it afterwards with Marshal.FreeHGlobal. The cast is written as (sbyte*)(void*)lNamePtr. C# already has an explicit conversion from IntPtr to any pointer type, so the intermediate void* adds nothing. I'm dropping it and casting straight to sbyte*, which gives the same address and behaviour.

The comments around these calls stay accurate: the setName comment still says it uses the same ANSI conversion as connectBluetooth, and that remains true. The allocation and free order doesn't change. Neither method frees the buffer if the native call throws. That is unchanged, and I'm not touching it here. The same double-cast idiom may appear elsewhere in the project and still needs a look, but only these two sites get edited now. A test should check that a name round-trips to the native setName and connectBluetooth calls unchanged, with connectBluetooth's return value passed through.